When the first network record is less than a day old, the active-rate calculation divides by zero. In doubles this yields infinity or NaN instead of a usable rate. Records under a day old should count as one day, so the active rate stays finite and meaningful.

In the else branch, all_day is the whole number of days between firstDate and checkDate, truncated by the int cast on TotalDays. week_count counts distinct record dates up to checkDate that have nonzero times. active_rate is then week_count divided by all_day, and that value is also stored in last_active_rate. When checkDate and firstDate are less than a full day apart, all_day becomes 0. The double division then gives infinity, or NaN if week_count is also 0, and that bad value spreads through last_active_rate. The existing comment already admits this.

I'll clamp all_day to at least 1 with Math.Max instead of adding a special case around the division, so every later use of all_day sees a sane denominator. The clamp also covers a negative gap, which truncates to 0 or below. I'll drop the old warning from the comment. A test should pin down that a record under a day old gives a finite rate equal to week_count, and that longer spans are unchanged.